Progress reporting breaks for streams larger than 2 GB. The stream pump's running byte count overflows, and the total it reports for a seekable source overflows too, so callers see wrong or negative numbers. Progress needs to report correct current and total byte counts for large streams.

ProgressEventArgs stores Current and Total as int. StreamPump keeps its running flux as int as well, and it builds each event with Flux and either (int)Source.Length or Flux. The comment there already admits that the cast overflows past 2 GB. Flux is never reset between Pump calls, so it can also pass int.MaxValue during repeated pumping. Clamping or scaling to a percentage would lose information callers may want. The natural fix is to widen everything to long, which matches Stream.Length, and then the cast and its warning comment can go. This changes the public types of Current, Total, Flux and the constructor parameters. Any subscriber that assigns them to an int will stop compiling and probably needs a look. Handlers that only pass the values through should be fine.

The tests collect reports as List<(int, int)> tuples. Those have to become (long, long) so the equality checks still compare like types. The existing expectations, (4,10), (8,10), (10,10) for a seekable source and (4,4), (8,8), (10,10) for an unseekable one, should stay the same. Assert.Equal(10, pump.Flux) should still hold against a long. A test with a length above int.MaxValue would pin down the fix, but that is probably only practical with a fake stream that reports a large Length.